When this headless runner exits, whether by the "quit" command or by reaching the end of its command loop, PlayerPrefs changes made during the session are never written out. Real Unity saves PlayerPrefs when the application quits. The runner should match that, so preferences persist across runs.

Main currently sets Host.echo, installs scenes, loads the starting scene (args[0] or "MainPreloader") and then runs a command loop. That loop has two exits: the "quit" case returns 0 directly, and falling out of the loop reaches the final return 0. Neither path calls PlayerPrefs.Save, so anything set in-session is lost. Unity saves PlayerPrefs on application quit, so the emulation should do the same.

I could add a save call before each return, but that duplicates it and any later exit path would need the same care. Instead I'll move the body into a void Run method. The quit case becomes a plain return, and Main calls Run, then PlayerPrefs.Save, then returns 0. That gives one exit point for every normal path. An exception thrown inside Run still skips the save, which is probably acceptable. A test should run a session that sets a pref, quits, and check that the pref is present in a fresh run. It should cover both the "quit" path and the loop-end path.